On the waste shift list, the special-menu "recalculate document" item does nothing when clicked. The focused shift's quantity and net value can fall out of step with its lines and cannot be corrected from the list. Clicking it should re-sum the focused shift from its lines and save the totals.

MenuSpecjalne_PrzeliczDokument_ItemClick has an empty body, so the button has no effect. The synchronize handler next to it is empty as well. I plan to fill both. For recalculation I take the focused row from WidokListy and check that it is an xPMMOdpady. If nothing is focused, or the row is of another type, I return quietly. Otherwise I call the existing Przelicz_Ilosc and Przelicz_Wartosc on the shift, save it, and commit SesjaGlowna so the totals are persisted and not left pending. Reusing the document's own recalculation methods keeps the summing rules in one place and avoids adding the lines up again in the form. For synchronization I call xPMMOdpady.Synchronizuj and then reload Dane.

The test saves a shift "MM/2" with two lines: 2 units worth 30 and 0.5 units worth 12. It focuses row 0 in the shown list and clicks the bar item. It then reads the shift through a fresh Session and checks that quantity and value are 2.5 and 42. The fresh session proves the totals were committed to the database rather than only held in memory.